When "with time" is checked, the date range filter on the statistics views can return wrong rows or fail outright. This happens because the start and end dates reach SQL in the client's short date format. Whatever the machine's regional settings, the filter should pick out the same calendar days.

The BillTime range filter is built with string.Format and puts xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() inside quotes for dbo.FormatDate. ToShortDateString follows the current culture, so the text can come out as d/M/yyyy, M/d/yyyy, or with other separators. How the server then reads that text depends on its own date settings, not the client's. As a result, day and month can swap or the conversion can fail. BETWEEN on dbo.FormatDate of both sides still compares whole days, so the end day stays included. Only the literal text is the problem.

I'll write both dates as yyyyMMdd with InvariantCulture. SQL Server should read that unseparated form the same way regardless of language settings, though I still need to confirm that dbo.FormatDate takes it. I'm keeping the string-building shape rather than switching to parameters here. That keeps the change small and matches the sibling views, which get the same fix in their A.BillTime and B.BillTime branches, and their comments should stop describing culture-dependent text. A test should run under a culture like en-GB and one like en-US, using a day above 12, and check that the same rows come back.